Kucoin futures handling is inconsistent. The instrument manager names and matches the futures type as "Futures"/"FUTURES", while other Kucoin code spells the futures type in its own ways. Instruments created through the manager therefore may not match what the client compares against when it handles positions, orders and last prices. The manager should use the single futures type string the rest of the connector uses, so futures instruments are recognised everywhere.

Right now `KucoinInstrumentManager` uses its own literals. `ConvertToInstruments` picks Futures only when `type.ToUpper() == "FUTURES"`. `FillTypes` offers "Futures" and "Spot" and selects "Futures" by default. `TypeConvertTable` maps `KucoinMarketType.Futures` to "FUTURES". Elsewhere in the Kucoin client, position, order and last-price code is moving to one shared `Constants.FUTURE` value, replacing the `EnumHelper.Description(AccountType.FUTURES)`, `Constants.FUTURES`, `Constants.Kucoin.Future` and raw "FUTURES" spellings. For example, `CancelOrder` and order creation choose the futures market with `order.Instrument.Type == Constants.FUTURE`. If the manager keeps writing "FUTURES" into instrument types, those exact comparisons probably fail and futures orders get routed as spot or margin. The manager should compare and convert against `Constants.FUTURE` rather than its own copy of the string.

The UI type list changes to "Future"/"Spot" with "Future" as the default. `ConvertToInstruments` upper-cases its input, so "Future" from the selector still matches, assuming the constant is upper-case; that still needs a look. Unknown strings still fall back to Futures because `mtype`'s default is unchanged, and the doc comment should say "FUTURE". `FilterInstrument` and anything else that compares against the selected type may also rely on the old "Futures" text and needs checking. A test should pin down that a futures instrument's `Type` equals `Constants.FUTURE` and that "future" in any case maps to `KucoinMarketType.Futures`.